The keyboard handlers in this form compare KeyEventArgs.KeyValue against bare numbers: 116 for F5 and 27 for Escape. The same pattern appears across other forms in the MimeDor project, where 13 is used for Enter. Whoever reads these handlers has to remember or look up what each number means, and one comment even exists only to translate them. The checks should name the keys they react to, so the F5-prints and Escape-closes behaviour can be read at a glance. The behaviour itself must stay exactly the same.

In this form, the payment-mode text boxes, the rest field, ComboPlata and LogT all have KeyUp handlers with the same shape. Each one tests whether e.KeyValue is 116, and if so calls button6_Click(null, null), which probably prints. If the value is 27 instead, the handler calls Dispose(). The payment-mode and rest handlers first run Criptare().Virgula and then the matching CalculModPlata or CalculRest. button1_KeyUp closes the form on either 116 or 27, and button1_KeyUp_1 closes it on 27 only. The logic works. The trouble is that the numbers carry the meaning, and the comment in button1_KeyUp spells out "116 is F5 and 27 is Escape" only so the reader can decode them.

The fix is to compare against the Keys enumeration from System.Windows.Forms. KeyValue is an int, so I cast: (int)Keys.F5 and (int)Keys.Escape. Keys.F5 is 116 and Keys.Escape is 27, so each comparison keeps exactly the value it has today. I could compare e.KeyCode directly to Keys.F5, which reads a little better. I'm keeping KeyValue with a cast instead, because that is the smallest change and it leaves the int type of every expression as it is. I also don't want to merge these near-identical handlers into one shared helper. That would be a restructuring and is not needed to make the keys readable.

There is one edge case to watch. KeyValue comes from the key code without modifiers, so Shift+F5 already matches 116 today. Comparing against the cast enum keeps that exactly, while switching to KeyData would change it, which is another reason to stay with KeyValue. In button1_KeyUp I'll rewrite the comment so it says that both F5 and Escape close the form while the field handlers use F5 to print, and I'll drop the numeric key names from it. The short trailing "// F5" comments can stay.

The same numbers turn up in other forms in the namespace. There, Enter is tested as 13 in handlers such as SMST_KeyUp, ComboProd_KeyUp, ComboG_KeyUp, the NameT/BiT/FunctieT focus chain, and the report and filter combos. Those should become (int)Keys.Enter at the same time so the codebase stays consistent. Their comments that say "key 13" or "enter=13" are still accurate, and I'll leave them alone unless they get in the way. Every file I touch needs System.Windows.Forms in scope for Keys. Most of the handlers already write System.Windows.Forms.KeyEventArgs or KeyEventArgs, so the using directive is probably there, but I'll check each file builds.

I don't expect any behaviour to change, so the thing to pin down is that equivalence. On this form, F5 in each payment field, in the rest field, in ComboPlata and in LogT should still trigger the print path after the recalculation runs. Escape in any of them, and in either button handler, should still dispose the form. F5 on button1 should close the form and should not print. In the other forms, Enter should still run the search or filter, or move focus along as it does now.